The event-handler backing fields in GMailDownloaderDataSource have opaque two-letter names such as ay, az, ax and bo. This makes it hard to tell which event is being raised where. The fields should have descriptive names so the download, network-failure and progress paths can be read and maintained.

The class keeps its event delegates in private fields grouped under "Event Stores" in one partial file. Those names say nothing about purpose: ay holds the NetworkFailure delegate, az is Status, ax is OnInvalidLogin, and bo is OnEntryFoundEventHandler. In this file, the network-failure branch sets m_ISNetworkNotAvailable, pauses, and calls ay with the user name and "Network Failure". The contact-count progress code calls bo with an OnEntryFoundEventArgs. Each call site only makes sense if you look up the field's type. I am renaming the fields to what they carry: m_NetworkFail, m_Status, m_LoginFailed, m_EntryFound, m_MailRead, m_Progress, and so on.

This is a pure rename, so the null checks and the arguments stay as they are. The rename has to reach every partial-class file together, or the build breaks. That includes the Interlocked add/remove accessors and the comments that mention ax and ay. The login-failed call still has no null check; that behaviour is left as it is. There is nothing new to test. A compile plus the existing event tests should confirm that the handlers still fire.